In the company list, clicking a row does nothing. Users expect a click on a company to open it for editing, the same way the edit action does. The table should respond to row clicks by opening the clicked company.

The component builds a MudTable of ViewOrganizationDto rows. Right now it wires SelectedItemsChanged so the view model's SelectedCompanies follows the table's selection set, and the buttons read that set. Nothing handles a click on the row itself, so the only way to open a company is through the buttons. The component already exposes an OnEdit callback to its parent, and CompanyPageViewModel has an Edit method that takes a company. I can reuse both rather than invent a separate row-click path.

I'll add an OnRowClick parameter taking TableRowClickEventArgs<ViewOrganizationDto>. The handler awaits CompanyPageViewModel.Edit(e.Item), then invokes OnEdit, so the parent opens the same editor as the existing edit flow. Edit has to finish before OnEdit fires so the parent sees the loaded company. I'll give it a sequence number not used elsewhere in the builder, 182. A test should check that a row click edits exactly the clicked company and fires OnEdit once. It should also check that clicking a row's checkbox still only changes the selection. That interaction with the multi-select behaviour probably needs a look.